When the window returns from its compact mode, the bottom bar is restored to a height that is too small for the bottom controls. The restored layout should give the bottom bar enough room so that nothing is clipped. The unused library-file helper should also go.

When the window leaves its compact state, the restore code sets the row heights back by hand: 52 for the top bar, 36 for the menu bar, star for the content and 96 for the bottom bar. The bottom area is probably taller now, so 96 cuts it off after a restore. I set the restore value for BottomBarRow to 170 and update the comment that lists the heights, so the comment and the code say the same thing. The 170 has to match the height the bottom row gets in the XAML at startup. I still need to check that, because otherwise the first layout and the restored layout will differ. A test should enter and leave compact mode and then check that BottomBarRow.Height is 170 and that the other rows are unchanged.

IsKnownLibraryFile only wrapped IsAudioFile. Its doc comment said videos, images and other media don't count as library files. I'm removing it, but first I need to confirm there are no callers left. If anything still calls it, that call should use IsAudioFile directly. The extension checks themselves stay the same.